Network requests in these coroutines are never disposed, so native request and download-handler memory leaks each time they run. Also, the bot-difficulty check crashes with an index error when the server reply lacks a '*' separator. Both should be fixed.

Right now `chk` in `get_bot_df` builds a `UnityWebRequest` with `Get(url)`. It yields on `SendWebRequest` and then reads `downloadHandler.text`, but it never disposes the request. The same thing happens with the `WWW` object that loads the picture from `data[4]`. Both hold native resources, so every call leaks until finalization, if that ever happens. The simplest fix is a using declaration on each, which disposes when the enclosing scope ends, including early exits. I would rather do that than add explicit `Dispose` calls on every branch. The same pattern shows up in `login`, `register`, `otp`, `tc_script`, `reffer_entry`, `btn_script` and `login_help`, so they all get the same treatment. The project's C# language version needs to allow using declarations, so that still needs a check.

The second problem is that `ret.Split('*')` followed by `texts[1]` throws when the response has no `*`. I will send that case down the same path as `"0"`, which hides `loading` and sets `player_data.df_bot = 1`. A test should feed in a reply with no separator and confirm it falls back without throwing.